The auto-action AI layer keeps creating commanders for armies that already have one. Each refresh can add a duplicate commander and reserve another region for the same army. Each army should get at most one auto-action commander, and a new one only when it has none.

Right now the loop over departmentOfDefense.Armies calls GenerateCommanderForArmy for every army unconditionally. The comment above it admits this runs even for armies that already have a commander, and each call may add a commander and reserve a region. So armies pile up duplicate commanders and soak up regions that other armies could use. The fix is to skip armies that are already covered. I check aiCommanders for an AICommander_AutoAction whose ArmyGuid matches army.GUID and only generate when I find none.

I type-check with "as" because aiCommanders may probably hold other commander kinds, and those must not count as this army's auto-action commander. I could instead put the guard inside GenerateCommanderForArmy. But keeping it at the call site matches the updated comment and leaves that method's other uses alone, which I still need to check. A linear scan per army is fine at these counts.

A test should run the layer twice with the same armies. It should find exactly one auto-action commander per army, with no extra region reserved on the second pass, while a newly added army still gets its commander.